A data file that has only a header row and no data makes the summary, variable-table building and project setup fail, because the category and type arrays come back null. Such files should be summed up as zero variables and zero respondents without crashing. A regression test is also wanted that reads labels from a UTF-16 demographics file.

When a data file holds only its header, the variable-table build leaves the category-count and type arrays null. The summary code checks astrHeaders against null, then indexes aenumIsCont[j], which is still null. The loop that rebuilds lstVariables reads aiNumberOfCategories.Length, and the project code reads rgNumCategories.Length after BuildVariableTable. All three throw a NullReferenceException. I could make the builder return empty arrays instead of null. But callers pass these arrays by ref and may treat null as meaning "nothing read", so I prefer to guard at each place that uses them. The summary will also require aenumIsCont to be non-null, and the two loops will treat a null count array as length zero.

The test should pin down that BuildSummary on a header-only file reports "Number of variables: 0" and "Number of respondents: 0". I will also add a check that DemographicFile.GetVariableLabels reads a file written in Encoding.Unicode and returns Age and Income, skipping the respondent column, so encoding detection stays covered.